The Omron HostLink TCP client can lose incoming data and get its state wrong. If bytes are already waiting when the receive is armed, the receive completes at once and that chunk is never handled, so replies from the PLC seem to vanish. When the PLC closes the link, the client still reports itself as connected. Disposing the client also leaves the socket open once it no longer reports a connection. Every chunk should be delivered, a close by the peer should clear the connected state, and disposal should always release the socket.

Today Listen calls ReceiveAsync on the socket held in lisnterSocketAsyncEventArgs.UserToken and ignores what it returns. ReceiveAsync returns false when it completes synchronously, and in that case the Completed event never fires. The chunk that was already waiting is then never passed to OnReceive, and because OnReceive is what re-arms Listen, the receive loop quietly stops. I check the return value, and when it is false I call OnReceive myself with the same event args. OnReceive already calls Listen again after each chunk, so this fits the existing loop. Under a steady flow of data, back-to-back synchronous completions could recurse. I accept that because HostLink replies are short request/response frames, but it is worth keeping in mind.

On the close path in OnReceive, the finally block only closed the socket if clientSocket.Connected was true. By the time the peer has closed, Connected is often already false, so the socket was never released, and the connected field was never cleared. Send and Listen therefore kept acting as if the link were up. I now close the socket unconditionally and set connected to false there. Calling Close on a socket that is already closed does nothing, so the guard served no purpose. Dispose has the same flaw and gets the same fix. I am updating the doc comments on connected, Listen and Dispose to describe the new behaviour.

A test should pin down three things: data that is already buffered before Listen is armed still reaches OnMsgReceived; after the peer closes, connected reads false and the close marker still reaches the handler; and Dispose releases the socket even after the peer has dropped. The auto-reconnect logic that waits on autoConnectEvent probably relies on connected, so it needs a look.